Class attribute validation and comparison in this class give wrong answers in several places. Comparing two items' class values stops after the first class value. Double values that are already doubles skip range validation. The URI branch never matches. An earlier failure in identifier handling can be silently turned back into success. When the unit of measure is fine, the range check may run on a value that was never set. Validation results should reflect every attribute and every class value.

The equality check loops over the class values, finds the matching one on the other item by ClassDefinitionID, and compares ClassAttributeValues.Count. It returns true as soon as the first pair matches, so later class values are never compared. I'll invert it: return false on a count mismatch, and return true only after the loop has finished. The missing-match branch already returns false.

In the identifier path, `result = true` runs immediately before `if (result)`. That overwrites any earlier failure and makes the guard pointless, so I'll drop the assignment and let result carry its prior value. For doubles, the condition folds the type test into the same if as the validation call. A value that is already a double therefore never reaches ValidateDoubleValue. I'll split the two: only parse when the type is not double, but validate every non-blank value. The URI branch tests cad.GetType(), which is the definition object's type rather than the attribute's value type, so it almost certainly never matches UriValue. It should use cad.ValueType.

In the unit-of-measure check, castValue is only handled in the error path. When there is no unit error, the range check that follows probably works on an unset castValue. I'll assign castValue from caValue in the else branch. I should still confirm that caValue is always IComparable at that point.

Tests should cover:
- two items whose second class value differs in attribute count, which must compare unequal;
- an out-of-range value supplied as a double, which must fail validation;
- a URI-typed attribute, which must go through the URI path;
- an identifier case where an earlier failure stays a failure;
- a valid-unit value that is out of range, which must be rejected.